The manual summary result view always reports nine mistaken answers, whatever the student actually did, and it never fills in how many answers were correct. Both counts should come from the per-question results across all tickets of the test, so the summary reflects the real outcome.

In the load method, after building State from the test state and ElapsedTime from the first ticket, the controller sets MistakenAnswerCount to the constant 9 and leaves CorrectAnswerCount unset before assigning View.DataContext. The fix is to flatten state.TicketsState into its QuestionsState entries and count the questions whose State has QuestionStates.Mistaken, and separately those that have QuestionStates.Correct. I use the Has flag check rather than an equality test to match how the results controller counts mistakes. Both counts have to be set before DataContext is assigned, because the bindings read the values at that point. ElapsedTime still indexes TicketsState[0], so an empty list still throws; that behaviour stays as it is.

The question-state enum now uses Mistaken instead of Failed or Wrong, and the info panel helper is now StatusBarViewModel. So this file also needs the Linq using, the contracts and others namespaces for QuestionStates and Has, and StatusBarViewModel.SetText in both Load and Unload. A test should check that, for two tickets with mixed question states, both counts equal the number of flagged questions summed across all tickets, not just the first.